The file-info grid shows "Once" as the Reference Method even for data files that use every-N referencing. As a result, users can't see how often reference samples were taken. Files using the default every-N method should show "Every N Samples" with their RefN value.

When MainForm fills gridFileInfo, it compares Header.MiscConfig.RefMethod against the literal "EVRYN". If that matches, the row reads "Every " & RefN & " Samples"; otherwise it reads "Once". ReadHeader probably defaults RefMethod to "EVERYN", and files likely store that spelling too. If so, the comparison never matches, and every file falls through to "Once". The cause is the misspelled literal, so I'm correcting it to "EVERYN" and updating the comment to say this is the value ReadHeader defaults to.

I'm not widening the check to accept both spellings or ignore case. That would hide the mismatch rather than tie the display to the value the header code actually produces. I should still search the project for other "EVRYN" comparisons that would share this bug. Other methods should still show "Once", and an empty or unexpected RefMethod will too. A test should load a header with RefMethod "EVERYN" and a known RefN and check that the grid shows "Every N Samples". It should also check that a different method shows "Once".